The tafsil list query uses HesabType.Combinition as its "any type" value, so passing it skips the type filter and returns every tafsil. The HesabType enum now calls that wildcard HesabType.All, so this repository needs to follow the rename and treat HesabType.All as "no type filter". The file also carries several stale using directives, which should be tidied up.

Today the query starts from db.Tafsil and filters on HType only when a type is given and that type is not HesabType.Combinition. It treats Combinition as the "any type" wildcard, and the comment above the check says so. The enum now names the wildcard HesabType.All, probably renamed from Combinition. This repository has to compare against the new name or it will not compile against the updated enum. The behaviour should stay the same: a null type or the wildcard adds no HType filter, and any other value filters on it. The status filter is untouched. I will update the comment to name All so it matches the check.

While I am here I will remove usings this file no longer needs, such as JallaLio.Context, EntityCache.Core.IListRepo, PacketParser.Entities.BaseAccount, JallaLio.Model.Dbo_Entity and PacketParser.Enums. I should confirm HesabType still resolves through one of the remaining namespaces. Other callers that passed Combinition probably need the same rename, so I will search for them. A test should check three cases: passing HesabType.All returns tafsils of every type, a specific type returns only matching rows, and null behaves like All.